Stacking a ninth block onto a column that already holds eight layers misbehaves instead of being ignored. After DestroyChunks, the chunks cannot be built again with initChunks. A full column should refuse further blocks and leave its neighbour untouched. Destroyed chunks should be rebuildable cleanly.

Right now VoxelChunk.addBlock takes whatever heightAtPosition returns and writes at that layer. With all eight layers filled, that height is one past the top, so the key probably lands in the next column's storage or beyond. The fix is to return early from both addBlock overloads when the height reaches VoxelRenderer.height. Clamping to the top layer would be the other option, but it would silently overwrite the top block, so rejecting is better. Separately, DestroyChunks drops the chunk map, and initChunks then assumes the map exists. So initChunks should recreate newChunks when it is null, rather than having DestroyChunks keep a stale map of dead chunks. VoxelRenderer.OnDestroy should also free the mesh it made, so a rebuild does not leak meshes.

The test stacks eight blocks at (0,0,3) and then adds one more. It asserts the column height stays 8 and that (1,0,3) is still 0. That second check is what would catch a write spilling over. Then it calls DestroyChunks and initChunks on World.Instance.chunks and expects the column height to read 0 again.